When a player taps "become a fan", the reward is supposed to arrive three seconds later. If the upgrade menu closes or the item is hidden during that delay, the reward never arrives. Players who did the action lose the reward. It should always be paid. Separately, once the player is already a fan, the item should hide and do nothing further.

Right now the BecomeFan handler sets the UPGRADE_FBFAN pref and then starts delayAction on this MonoBehaviour, which calls payoutReward after 3.0 seconds of scaled time. Unity stops a coroutine when its owning GameObject is deactivated or destroyed. So if the menu item is disabled or the menu closes during those seconds, the payout is silently dropped while the pref already records the action. I'll start the coroutine on Game.get() instead. The game object probably stays alive across menu changes, so the delay survives. The lambda still closes over this item, though. I should check that payoutReward doesn't depend on the item still being active or alive, and that Game really is a MonoBehaviour that persists. I'm keeping scaled time, so a paused game still holds the reward back.

While I'm here, the setup path hides the BecomeFan item when isFan() is true but keeps running the rest of the setup on an inactive object. I'll return right after SetActive(false). A test should tap become-fan, close the menu before three seconds pass, and check that the reward is still credited exactly once.